Walking off a ledge and letting go of the stick leaves the player hanging in mid-air instead of falling. Separately, a hit replays the damage sound and pushes the player back far too hard, sending them sliding a long way. The player should fall, and each hit should knock back once.

When the horizontal input is zero and `isJumping` is false, `PlayerMove` sets `myRb.velocity` to `Vector2.zero`. That also wipes the vertical velocity. `isJumping` is probably set only by an actual jump, so a player who walks off the end of a platform and releases the stick is not jumping. Their fall speed is cleared every frame and they float. The fix is to zero only x and keep `myRb.velocity.y`. I'm keeping the `isJumping` guard rather than widening it, so jumps behave as before. A test should place the player at the left edge of the first level, walk left for a few frames, release, and check that they end up well below the ground.

In the stunned branch, the block guarded by `stunDist == -1` plays `damageSound`, applies the impulse and turns the sprite red. Nothing in this branch ever changes `stunDist`, so the block runs on every frame of the stun and stacks impulses. Setting `stunDist = 0` right after it makes it run once per hit. The stun-time check after it stays as it is. The knockback test should assert that the damage sound plays exactly once and should tighten the expected x range. The `Level` comment that justifies long grounds by the ~50-unit slide becomes stale and needs updating.